Several parts of the program need channel and alarm identifiers that the shared module does not define. There is no name for the last reportable calculated channel, none for the set-point or analog-event ids, and no list of the channels an incoming SMS decodes. Alarm reasons stop at minimum and maximum, so service switching on or off cannot be recorded. These ids should be defined in the module without shifting any existing numbers, because stored data and text lookups depend on them.

The channel enum currently ends at CHANEL_LAST = 112. The alarm-reason enum ends at EVENT_MAX = 8. Code that refers to the last calculated channel, the set points, analog events, SMS-decoded variables or service on/off events has nothing to bind to, and probably does not build. I want every existing value to stay where it is, since ids are likely persisted and MotivoToString depends on the order of reasons.

I make CHANEL_CALC16 an alias of CHANEL_LAST instead of a new number. The calculated channel really is the last one a report offers, and a separate value would open a gap that channel loops might step into. The set points go at 114–121 and the analog events at 122–129. My comment says they lie past ALL_CHANNELS and that no model of this version has them, but I still need to check ALL_CHANNELS and every loop bound to be sure none reaches 114. For SMS decoding I add a separate Variable enum using ChanelId's numbering. A0–A3 take 0–3, TOTAL0–7 take 4–11, FLOW0–7 take 12–19, and E0–E7 start at 21. Why 20 is skipped is unclear, so I leave it unused rather than guess. EVENT_SERVICE_ON and EVENT_SERVICE_OFF are appended as 9 and 10, after EVENT_MAX.

MotivoToString and any translation table probably need entries for 9 and 10, and that still needs a look. Tests should pin that CHANEL_CALC16 equals CHANEL_LAST and that reasons 1–8 keep their text. They should also check that the new reasons map to their own strings and that no channel iteration produces an id from 114 upward.